The test helpers for driving a level can start a world, but they cannot yet exercise its gameplay. Level start always wipes saved ranks and the first-start flag, and it always forces quality to 1. That makes it impossible to test behaviour that depends on graphics quality, or to keep prefs a test has set up. Tests also need ways to do the following: place the car at a point on the track with a heading, at rest; read a HUD text by name; pass through a series of zones; and drop a collidable wall that costs a life.

Right now `Level.Start` sets "FirstStart" to 9 and calls `setRankRESET` every time. It also hard-codes `Setting.Quality = 1` before loading the car and mission. Those unconditional writes overwrite anything a test set beforehand. So I'm making the prefs writes conditional: "FirstStart" is set only when the key is missing, and ranks are reset only when "Rank_Compact_1_E" is absent. I'm using that key as a probable sign that ranks were already initialised, though I should confirm that `setRankRESET` really writes it. Quality becomes an optional parameter that defaults to 1, so existing callers behave the same, and obstacle tests can run a theory over qualities 0, 1 and 2.

For gameplay I'm adding a few small helpers. `Teleport` sets the car's position on the track axis at the given z, sets its yaw, and zeroes its Rigidbody velocity. Without the zeroed velocity, leftover speed would carry the car past zones and make the stay-in-zone parking checks flaky. `Hud` reads the guiText of the "<name>_attachedText" object. That naming is an assumption about how HudElement builds its text child, and it needs checking. `Drive` teleports to each stop in turn and waits 0.2s after each stop so the triggers register. I'm adding `Wall.At` as a plain BoxCollider on the default layer, so collisions can be tested without a prefab. Whether hitting it actually costs a life depends on the car controller, and a test has to verify that.

The world scene builder also has to change. The lifes HUD needs an attached sound, and the time zone's given time drops to 10 seconds to match the sector expectations in the new tests. The tests should pin down a few things: only the chosen mission spawns, the HUD shows "3" lives and "0/2" zones, the sector timer starts and then fails, and an obstacle costs exactly one life.